The Windows Media Player wrapper can rebuild its player when the current one is no longer valid. When it does, the old player control is left in place and never released. The fullscreen-removal timer also gains a second Tick handler, so its work runs twice per tick. Rebuilding the player should leave behind only the new player and a single timer handler.

The creation routine returns early when m_oPlayer exists and IsValid. Otherwise it sets m_oPlayer to null and tries the ProgIDs from the last entry down to the first. A player that exists but is invalid is just dropped. It is probably still in this.Controls and is never disposed, so the control and its underlying COM object stay alive. Once a player is created, the routine subscribes timerRemoveFullscreen_Tick to m_oTimerRemoveFullscreen.Tick. The existing comment already admits that each later recreation adds the handler again, so it fires twice per tick.

Before clearing the field, I remove the old player from Controls and dispose it. Null-checking is enough, because a valid player never gets this far. For the timer, I take the handler off just before adding it. Removing a handler that was never added does nothing, so the first creation is unaffected. I prefer this to a "subscribed already" flag because it cannot drift out of sync.

A test should force an invalid player and recreate it. The old control should then be gone from Controls and disposed, and each timer tick should call the handler exactly once.